Analysed text saved to an IS2 file does not survive a save and reload intact. Each word's part-of-speech record comes back empty, and the extended-word pairs are lost the same way. Every line's word list also starts with a spurious empty word, and a sentence with no kept words gets one empty entry instead of none. Saved and reloaded data should match what was analysed.

At "EOS" the code builds the word list by splitting `Dividestringbuilder` on commas. The buffer always begins with a comma, so the first element is always "". A sentence with no kept words gives [""], which means every `WordList` carries an empty word. The IS2 loader already splits with `RemoveEmptyEntries`. Doing the same here makes both paths agree and leaves an empty list when nothing is kept. Consecutive commas would also collapse, which seems harmless because an empty word carries no meaning.

The second problem is in `ChasenResultList`, which holds `KeyValuePair<string,string>`. XmlSerializer does not save that type's contents, so the word/POS pairs come back blank after a reload. I'll add a small serializable struct with public `Key` and `Value` fields. Keeping those names means readers of `.Key` and `.Value` still compile, and this file only has to construct the new type. `ExtendWordPairList` gets the same type. It is also a good moment to have `LoadFromIS2` reconnect each line's `Parent`, since nothing restores it from the XML. Any other code that still builds or reads `KeyValuePair` from these lists needs a look.

Tests should check three things: a sentence with no kept words gives an empty `WordList`; no word list contains ""; and a save/load round trip keeps the word/POS pairs and sets `Parent` on every line.